The test helper that creates contract catalogs can only make top-level catalogs. Any test that needs a sub-catalog, such as the template query test that checks sub-catalogs are marked when they hold templates, has to skip the helper and call ContractCatalog.add directly, then look up the new ID by hand. I want the catalog helper in the test database utilities to accept a parent catalog ID, so that nested catalogs can be set up in one line like any other fixture. Every existing caller should keep behaving as before.

Today Db.AddCatalog takes a name and a contract ID rule. It calls ContractCatalog.add with null as the parent and returns LastID("Contract_ContractCatalog"). The template test that builds a root with two children has to create its own ContractCatalog, call add with the root as parent, and read LastID itself after the first child. That duplicates the helper's logic. Because of that duplication, setting up a tree is clumsy, and the steps can drift from how the helper creates catalogs.

I'll add a ParentID parameter between Name and ContractIDRule, matching the order ContractCatalog.add already uses for name and parent, and pass it straight through. The other route would be an optional parameter or a separate overload. But the helper is test-only, and I'd rather every call site say plainly whether the catalog is nested. So I'll make it required and update each caller. The sort value the helper passes stays "1". The hand-written template test used "2" for its second child, and it probably doesn't depend on ordering, but I should check that before dropping it.

Every existing call moves to the new signature with null as the parent. That covers the paging test, the two numbering-rule catalogs, the renumbering test and the max-ID test. In each, the rule argument stays where it was: null, "HT[Year][Number]{4}" or "HT[Number]{4}". Then the template test can build root, "有模板" and "无模板" through the helper. Its assertions stay the same: ContractCatalogQuery(root) still has to flag the child that holds a template and leave the other unflagged. The other tests should pass unchanged, since passing null as the parent is exactly what the helper did before.